Calling the Shuffle extension on any list with more than 255 items never returns, because the loop keeps rejecting every random draw. Shuffle should finish for lists of any length, keep every position equally likely, and keep drawing from the crypto random provider.

Today Shuffle fills a one-byte buffer and accepts it only when the value is below n * (Byte.MaxValue / n). Integer division makes that bound zero once n reaches 256, so no byte is ever accepted and the do/while spins forever. That explains the warning in the doc comment. I want to keep the same design: Fisher-Yates, RNGCryptoServiceProvider and rejection sampling. Falling back to System.Random, or taking a plain modulo with no rejection, would give up either the crypto source or uniform k.

The fix is to widen the draw to four bytes, read them with BitConverter.ToUInt32, and reject anything at or above (uint)n * (UInt32.MaxValue / (uint)n). Since list.Count is an int, n always fits in a uint. The product is a floored multiple of n, so it cannot overflow. Rejection becomes rare, and for n=10 the cutoff is 4294967290. The n <= 1 case still skips the loop. The doc comment needs updating to match. A test should shuffle a list well over 255 items, confirm it returns, and confirm the result is a permutation of the input. A small list should still show roughly even positions.